When the character dies from a fall while carrying Aelita, her ragdoll does not get the fall treatment that the main body gets. If no main dead replacement is assigned, the fall flag also carries over and wrongly affects the next death. Each death should use its own fall state for both ragdolls.

Right now `justFall` is cleared inside the block that spawns the main `deadReplacement` ragdoll. The `deadReplacementAelita` block runs after it. So when both ragdolls spawn, the flag is already false by the time Aelita's ragdoll is built. That block probably reads `justFall` too, which means her body never gets the fall behaviour. The opposite case is also wrong. When `deadReplacement` is unassigned, the reset never runs, so a fall death leaves `justFall` true into the next, unrelated death.

I'll move the reset out of the main block and put it after the Aelita block, just before the `fireDeath` handling. Both ragdolls then see the same value, and the flag is cleared no matter which replacements exist. Clearing it once per block would still starve the second ragdoll. Some other code may read `justFall` later in this death path, so that still needs a look. A test should check three things: a fall death while carrying Aelita gives both ragdolls the fall state, a death with no `deadReplacement` leaves `justFall` false afterwards, and a non-fall death after a fall death uses the normal path.